The doc comment on the `gate` and `retryAfter` fields in this sync service has a first line that runs much longer than the wrapping used in the rest of the file. It should be rewrapped to the usual width, keeping the wording and meaning exactly as they are.

The summary above `gate` and `retryAfter` is correct. It says `gate` lets only one Link, Tick or deletion's state change run at a time, that `retryAfter` holds back automatic ticks after a failure, and that forced ticks ignore it. The only problem is layout: the first line runs far past the width the neighbouring comments keep to, which makes it harder to read in an editor and in diffs. This pass is also rewrapping overlong comments elsewhere in the project, and several stale comments about the Editar buttons are being corrected at the same time.

I will move the break so "delays automatic ticks after a failure" starts the second line. Every word stays the same, and nothing else in the field declarations changes. This is comment-only, so behaviour is untouched and no test needs to change. A build is enough to confirm it.